In The Thermometer, pressing a second digit quickly, before the first digit has been shown, commits the answer. The units digit the player never keyed ends up in the answer, and the digit pad closes. A fast second press should be ignored so the pad stays open for real input.

In TheThermometerManager, a click on a digit under ButtonManager is handled when m_ClickState is set. The handler lights the button's Rim and goes on into the m_IsStartOneNum path. The digit itself is probably shown through a delayed Invoke of "ButtonClick". If a second digit arrives while that invoke is still pending, nothing stops it. The two presses get handled as though both had been registered, and the answer is committed with a units digit that never appeared.

The smallest guard is to also require !IsInvoking("ButtonClick") on that branch, so any digit pressed while the previous one is still pending is dropped. I am not clearing m_ClickState elsewhere, because that flag may also be read by the sign-button path. The test should open level 1, press Plus, then press 1 and 2 back to back. After a short wait it should assert that SelectButton is still active and that no exceptions were raised.